The client no longer builds because the shared data and protocol enums use new prefixed member names, such as EWarriorIntProps.WarriorIntProps_Level and ERoleIntVars.RV_INT_RoleId. The fight controller still refers to the old short names. It also imports an ErrorCode namespace it should not depend on. Starting a fight also forces every caller to pass a parameter object and three talk ids, even when there is nothing to pass. The fight controller should compile against the current enums and behave as before, and callers should be able to start a fight with only the fight type.

The fight controller reads warrior and role state through enum keys in several places. When it records the formation, it stores each warrior's level and exp in m_WarriorLevelInfo and m_warriorExpInfo, and it takes primiLevel from the hero warrior. The settlement code adds the hero's level to each TalkingData event, covering dungeon, arena, revenge, fragment-rob and hero-island fights. The code that works out which camp the player is on reads the local role id and compares it with the camp1 masters. All of these still use EWarriorIntProps.Level, EWarriorIntProps.Exp and ERoleIntVars.ID. The enums now name those members with a prefix, so none of these references resolve.

The fix is a rename at each reference, and nothing else. Level becomes WarriorIntProps_Level, Exp becomes WarriorIntProps_Exp, and ID becomes RV_INT_RoleId. The surrounding logic, the dictionary keys and the event names stay the same. I could add aliases or cast raw integers to keep the old names alive, but the other files being updated in the same pass already use the prefixed names directly. Using them here too keeps the project on a single vocabulary and avoids a second source of truth that could drift. The values these reads return should be what the old names returned. I still need to confirm that in the enum definitions, because a renumbered member would compile cleanly and quietly read the wrong property.

The `using ErrorCode;` directive has to go. That namespace probably no longer exists under that name, or nothing in this file needs it any more. Before deleting it, I'll search this partial class, including its other parts, for any ErrorCode identifier that might have been resolving through the directive. A directive applies only to the file it sits in, so only references in this file depend on it.

StartFight(FightType type, object param, uint beginTalkId, uint endWinTalkId, uint endLoseTalkId) gains defaults: null for param and 0 for each talk id. Some callers have nothing to pass, and they should not have to spell out placeholders. The same approach is being applied to GetPlayerBaseInfo's obj parameter elsewhere. The edge cases lie in what the body does with those defaults. startFightData receives null directly, so every fight-type branch that casts or dereferences startFightData needs a look to confirm it tolerates null or is never reached without a param. Likewise, a talk id of 0 probably means "no talk", but I want to check that the code skips the talk rather than looking up entry 0 in config. Existing callers that pass all five arguments behave exactly as before.

Other files have to change for the same reason. The settlement partial of FightController also reads ERoleIntVars, EBagType and EFunctionLevelOpenType members. LocalCacheInfoController and WarriorDetailPanel read warrior gender, job, nick and level. All of these move to the new names as well. There are further unshown call sites, and a project-wide compile is the real check that nothing still uses an old name.

To test this, I'd first check that the project compiles. Then I'd run a fight whose formation includes the hero, and confirm that the level and exp captured before the fight match the warrior's actual values and that primiLevel equals the hero's level. In a normal player fight, the role id should match a camp1 master, so the win side is computed correctly. The analytics events should carry the correct 自己等级 value. Finally, calling StartFight with only a type should start a fight that shows no begin talk and no end talk.